In the AI editor, editing a command's argument cell under Mono hangs the editor instead of padding the value and updating the script. On .NET, typing "4" under command 60 becomes "04" and the character's AI bytes are rewritten. Mono should do the same, so the editor is usable there. Entering an argument must finish normally and leave both the grid and the stored script correct.

The handler pads the typed argument to its command's width with Form1.Lead0Hex: two digits for 60, four for commands below 20 and for 61, 70, 71 and 72, six for 62. It then always writes the result back into the cell. Under Mono, the event this code runs in fires even when a cell is set to the value it already holds, so each write triggers the handler again, pads again, writes again, and never stops. On .NET a same-value write apparently does not re-raise it, which is probably why the loop never showed. Suppressing re-entry with a flag would also work, but the simpler fix is to compute the padded text first and assign it only when it differs from the cell. The second pass then finds "04" already there and stops.

One edge needs care. The old Case Else cleared column 1 instead of the edited column i, which looks wrong. With the value computed first, a command that matches no case leaves it Nothing and the edited cell is cleared only if it differs. Invalid hex still makes Convert throw, as before. Separately, the form's load needs to size the panes once, because Mono has not laid out the split container yet when the first Resize arrives. A test should set row 0 of the second section to "4", raise CellEndEdit, and check that the cell reads "04" and that CharacterAI(0, 1) holds the expected bytes.